In Vehicle, the field that holds the "Vehicle" layer index is named as if it were a second ignore layer. That misleads readers about what it holds. It should be named for what it is, and the collision filtering should behave exactly as it does now.

Awake stores two layer indices. One is for "IgnoreVehicleCollisions" and one is for "Vehicle", but the second sits in a field called ignoreCollisionLayer2. The collision handler skips OnVehicleCollision when the other object is on either layer, and the comment above that check already names both layers. The numbered suffix hides that the second value is simply the vehicle layer. Anyone adding vehicle-specific logic later could easily misread it or duplicate it. I want to rename the field to vehicleLayer and update its declaration, the lookup in Awake, and the condition in the collision handler.

This is a pure rename. The stored value, the comparison and the comment all stay the same. The field is private, so other scripts cannot reference it directly. I still need to check for any other use in this class that I might have missed. Since behaviour is unchanged, contacts with either layer should still raise no collision event. Nothing new needs to be pinned down.